GLR accrual items whose tag subtype is "FO" or "O" are summed from captured amounts, but they should be summed from original amounts. The decision is currently keyed on the entity type, so these items total the wrong source and report incorrect values.

Right now, for each item with a type, the code decodes the tag with SelectHelper.DecodeTag into entityType, subType and column. It sums GLROriginalAmount from db.GLROriginal() only when entityType equals "FO". Otherwise it sums GLRCapturedAmount from db.GLRCaptured(), filtered by processing id and column. The original-versus-captured choice really belongs to the subtype, and both "FO" and "O" mean original. Comparing against the entity type sends those items to captured amounts. An entity type of "FO" may also never occur at all, but that is only my guess.

The fix is to test subType against "FO" or "O" and to update the comment so it describes the subtype rule. I'm not adding a lookup table for two literals. The sum, the column filter and the ToString call stay the same. Anything not matching, including a null or empty subtype, still reads captured amounts. The comparison is case-sensitive as written, so I should check whether tags can carry lowercase subtypes. Other places that interpret these tags probably need a look for the same entity/subtype mix-up.

Tests should pin that subtypes "FO" and "O" sum original amounts for the decoded column, and that any other subtype sums captured amounts. They should also cover an item whose entity type is "FO" but whose subtype is neither value, which must now read captured amounts.